The PIFT measurement code in the hardware layer no longer builds against the current measurement contracts. It still uses an old name for the integrity-measurement progress step, old parameter names on the voltage-measurement calls, and argument names that the load-stimulation-burst and result constructors no longer accept. It also imports namespaces that no longer exist. The build needs to go green again, and the measurements must behave as before. That means the same burst settings, the same non-batch behaviour for the single voltage readings, and the same progress text, so that implant voltage readings stay trustworthy.

Right now this measurement class fails to compile for several separate reasons, all caused by the surrounding contracts moving under it. The progress-text dictionary keys the integrity step as `PiftWorkflowProgress.MeasuringMatrixIntegrity`, which the enum now calls `MeasuringIntegrity`. The four voltage-measurement calls (highload, highload offset, lowload and lowload offset) pass `batchMode: false`, but the measurement service now names that parameter `readStaticDataWord`. The `LoadStimulationBurstSettings` constructor call uses named arguments such as `keepAlive:` and `forwardCompensationHighload:`, and the final result construction passes `implantTemperature: 0`. Those parameter names have probably been renamed or dropped from the signatures. On top of that, the file imports `Dradedor.Core.CommonTypes.Exceptions` and `Dradedor.Core.Fitting.Logging`, which no longer resolve, and declares a `PiftCommonMeasurement` alias it doesn't need.

For the progress dictionary, the fix is to key on `MeasuringIntegrity`. The display string "Measuring integrity" stays as it is, so users see the same text.

For the voltage calls, I rename the argument to `readStaticDataWord: false`. The lightweight-job code already passes `readStaticDataWord: true` in the places where it used to pass `batchMode: true`, so this is a rename of the same switch rather than a change in meaning. I still want to read the service's doc comment to confirm that `false` keeps the old non-batch behaviour for these one-off readings. Keeping the argument named, instead of dropping to positional, makes sense here because a bare boolean next to a cancellation token would be unreadable.

For `LoadStimulationBurstSettings` I choose positional arguments instead of guessing the new parameter names. That makes the call independent of naming. The trade-off is that correctness now depends entirely on argument order, so I have to check the constructor's current order against keep-alive 28, connection loss 0, pulse shape, polarity, the keep-alive timeout cast to byte, back compensation 925, then the low-load and high-load forward compensations. The two 39s can't be swapped to any effect, but 28 and 0, or 925 and the byte timeout, could land in the wrong slot without any compiler complaint if types allow it. The same applies to the result constructor. The trailing `0, 0` must still put zero into the implant temperature slot, and I need to confirm it has not shifted to another parameter.

The stale imports and the unused alias get deleted. I then build to confirm nothing in the file still needs them, for example an exception type or a logger extension. The file keeps `Dradedor.Core.Utility.Logging` for the `log.Debug` calls. The same cleanup is happening across the hardware processors, including dead `Opus4.Blocks` and `Banks.Array` imports, `DescriptiveDataType` now coming from the Opus4 namespace, and the fixed-point arithmetic namespace moving into Utility. The lightweight-job measurement code gets the identical parameter rename.

Tests should pin down behaviour that a compile fix could quietly break. The progress-description lookup should return "Measuring integrity" for the integrity step. The burst settings object built by this measurement should expose keep-alive 28, connection loss 0, balanced biphasic cathodic-first pulses, back compensation 925, forward compensations of 39, and the supplied timeout, with each value checked through its property rather than by position. A mocked measurement service should see `readStaticDataWord` as false for all four single readings. The resulting object should carry the highload and lowload voltages and offsets in their correct fields, with zero temperature.